Two scenery bugs need fixing. A switch blade that has an open position but no leg is skipped when the static rails are built, so it never appears at all. Märklin pier joints are drawn only when the kit piers also produced body geometry, so joints are lost whenever there is no body. Both should show up whenever there is something to draw.

When the static rail meshes are built, any rail of kind "blade" with a non-null open is skipped, because such blades move at runtime. The moving blade is probably built from its leg, so a blade that has open but no leg is never animated. With the current skip it is not drawn anywhere. I will narrow the skip so it applies only when leg is also non-null. Blades without a leg then fall through and are drawn as fixed rails at their points. Whatever builds the moving blades still needs a look, to make sure it does the same test and nothing is drawn twice.

For the Märklin piers, the joints mesh is added inside the check on body.vertices.Count. The comment assumes the kit pier branches always add to body, and that does not hold. I will give body and joints their own vertex-count checks, which also avoids adding an empty mesh. A test should cover a leg-less blade appearing among the static rails, and a kit pier that produces joints but no body still showing its joints.